The Level2ConstantCurrentRunmodeControl stays alive after it is disposed. Its subscriptions to the runmode's command-response event and the session's login and logout events are dropped only in its finalizer. Disposing the control should stop it from receiving these events and let it be collected.

The constructor subscribes OnGetCommandResponse to _runmode.GetCommandResponseEventHandler and OnLogIn and OnLogOut to _session.LoggedIn and LoggedOut. The only place that unsubscribes is the finalizer. While the runmode and session hold delegates to this control, it stays reachable and the finalizer never runs, so the unsubscription never happens. A disposed control keeps getting responses and login changes, and its handlers may touch a dead control.

I want the detach to happen on disposal. A handler on the control's own Disposed event, set up in the constructor next to the subscriptions, keeps attach and detach side by side. It also avoids overriding Dispose(bool), which may already be defined in the designer partial and still needs a look. Removing a delegate that is not subscribed is a no-op, so the finalizer can stay as it is with a corrected comment. A test should dispose the control, then raise the runmode and session events and check that none of the handlers run.